When the metronome tempo lands on a fractional value, such as 99.6, the tempo label reads 100, but the tempo name above it is the one for 99. At name boundaries this shows the wrong marking for the tempo the user sees and hears. The name should always match the displayed, applied tempo. This applies to both increasing and decreasing the tempo.

In both tempo-change handlers, curBpmF is clamped to mMaxBpm or mMinBpm. Then curBpm is set to Mathf.RoundToInt(curBpmF), and BtmText shows curBpmF formatted "F0", which rounds. TitleText, however, gets GetBPMName((int)curBpmF), and that cast truncates. So whenever the fractional part pushes the rounding up, the name is looked up one BPM below what is shown and set. The existing comment even notes this for 99.6.

The smallest fix is to pass curBpm, the already-rounded value, to GetBPMName in both handlers. That ties the name to the tempo SetBpm probably applies, instead of rounding again at a second call site. I'll also rewrite the comment so it describes the new behaviour. Clamping already keeps curBpmF inside the limits, so the rounded value stays within range too. A test should set curBpmF to 99.6, or to any value just below a name boundary, and check that the title matches GetBPMName(100) and the label reads 100, for both directions.